The foreign-key detail query marks a column as unique in its own table even when it only belongs to a multi-column UNIQUE constraint. Only a column that is unique on its own should be reported as unique, so relationship cardinality comes out correctly.

Today the subquery over INFORMATION_SCHEMA.KEY_COLUMN_USAGE groups by COLUMN_NAME along with schema, table, constraint name and CONSTRAINT_SCHEMA. Each group is therefore a single constraint/column pair, so COUNT(*) = 1 is always true. Every column of a composite constraint passes, and the EXISTS check reports it as unique. I will drop COLUMN_NAME from the GROUP BY so that the count is the number of columns in the constraint. Only single-column constraints then survive the HAVING. MAX(COLUMN_NAME) returns that one column for the join, and it is unambiguous because the group has exactly one row. I am keeping CONSTRAINT_SCHEMA in the grouping.

The sibling provider's foreign-key SQL has the same flaw and needs the same fix, along with its doc comment. This file's comment probably needs a look too. A test should pin down three cases. A foreign-key column inside a composite UNIQUE(a, b) gives UniqueInForeignKeyTable = 0. A column with its own single-column UNIQUE gives 1. A column covered by both gives 1.